The Gujarat VAT form report fails when more than twelve godowns are selected: its render-object array has a fixed 100 entries, so the footer for larger selections runs past the end. The report should print for any number of selected godowns.

Right now ValueArr is allocated with a fixed 100 RenderObject slots. Slots 0 to 8 hold the heading block filled in PostViewData, and the godowns start at slot 9 because i starts at 1. With k printed godowns the footer ends at slot 22 + 6k, so anything past 12 godowns writes out of range and probably throws an IndexOutOfRangeException. The fix is to size the array from LocationCount. That needs 23 + 6 × LocationCount entries, since slot 22 + 6k must be a valid index. I keep a floor of 100 so smaller selections allocate exactly what they do now and any fixed-slot use elsewhere keeps working. I prefer this to raising the constant, which would only move the ceiling.

I still need to check that LocationCount is set before this point and that it counts the godowns actually printed, not some smaller number. I should also update the comment that says k may be at most 12. A test should render reports with 12, 13 and many more godowns, and check that the footer lands correctly with no out-of-range error.